The orphaned-schedule cleanup needs two guarantees it lacks today. Asking for a class's timetable with a class key of 0 (no class) over a date range should return an empty list. Running the bulk delete of orphaned cases a second time, when nothing is left to delete, should not write another audit log entry. Without these, screens break and the log fills with empty records.

ListarHorarioDaTurma currently returns grouped lessons for a real class, with professors merged and "n/a" used when a room is missing. Nothing states what happens for class key 0. A 0 key probably reaches a query or a join that either matches stray rows or fails. I want a 0 or absent class to give back an empty List(Of DTOHorario) instead of an error or unrelated rows. The simplest way is probably an early return in the method, before any query runs, rather than relying on filtering later. The test calls it with 0 and a one-month range in October 2024 and asserts the result is empty.

ApagarCasos deletes orphaned H_Horario rows and writes a D_Log entry with a fixed type GUID that lists the deleted ids. In the test the first run removes 13 and leaves 10,11,12,14,15. A second run has nothing to delete, but it most likely still writes a log entry with an empty description. I should skip writing the log when the set of deleted rows is empty. The test runs the delete a second time with the same user and IP and checks that D_Log still holds exactly one row.